When a marketplace package detail is saved, the main feature it belongs to is not stored. Only the feature id goes through, so the link to the parent feature is lost on both create and update. Package details should keep the main feature the caller sends.

The handler has two paths. When a package detail already exists, it copies fields such as Region, AppName and FeatureId from the command onto the loaded entity. Otherwise it builds a new package detail in an object initializer from the same command fields. Neither path has anything for the main feature, so any value the caller sends is dropped. I want to carry command.MainFeatureId into MainFeatureId in both branches, next to FeatureId. If I set it only in the create path, an update would leave a stale or empty value.

This assumes the command and the entity both have a MainFeatureId property. That probably needs new fields on both, plus whatever persistence mapping and request validation the project uses. I still need to check those. Tests should save a new package detail and update an existing one, and confirm that MainFeatureId is stored in each case. They should also check the case where the caller sends no main feature value.